Dialog owner assignments across the view models wrap the owner in `as Window` or `(Window)` casts that add noise. Each dialog should still be owned by the same restore or main window, but the assignments should read plainly and let the compiler catch a wrong owner type.

In this view model, three places set `alertdia.Owner` from `_restorewindow as Window`, but only inside an `_restorewindow != null` check. Other view models do the same with `MainViewManager.getInstence().MainWindowObject`, using both `as Window` and `(Window)`. Both forms are probably redundant: `_restorewindow` should already be typed as a `Window`, and `MainWindowObject` should be too. I still need to confirm both declarations, because dropping the casts only compiles if they are.

I prefer plain assignment over settling on one cast style. `as` would quietly turn a wrong type into a null owner, and `(Window)` would throw at runtime. With no cast, a mismatch fails at compile time. When the value really is a Window, behaviour is unchanged. The null path still goes through the existing else branch. A check should confirm the alert dialogs still open modally over the restore window, and over the main window when it is absent.